Every report and print routine creates its PDF by handing a new FileStream straight to PdfWriter, so the code keeps no reference to it and cannot make sure it is released. After a report is generated, the viewer, or running the same report again with the same file name, may find the file still held. The file should be fully released as soon as each routine finishes writing, in every module that produces a PDF.

Every routine that builds a PDF today does the same thing: it creates a Document, calls PdfWriter.GetInstance with an inline New FileStream(path, FileMode.Create), fills the document, calls Close on the Document, and then often starts the file through the shell with the OPEN verb. Because the stream is anonymous, the only thing that can release the file handle before the garbage collector does is whatever Document.Close does to the writer's underlying stream. I don't want to rely on that behaviour for the handle. If it is left open until the garbage collector gets to it, the viewer could get a locked file, and regenerating a report under the same name could fail.

The fix is to keep the stream in a local variable, fsPdf, and close it right after the Document is closed, before any shell launch. I do it this way rather than with a Using block because these routines have long bodies and several early branches. An explicit Close placed next to the existing Document.Close keeps the order obvious: document finalised first, then the stream released, then the viewer. If the writer has already closed the stream, closing a FileStream a second time does no harm. The same pattern appears in the print modules, the forms and this module, which has several generators, so every call site needs the same treatment. An error thrown between creating the stream and the Close still skips the release, and that deserves its own look.

A test should generate each report and then, right after the routine returns, open the file for exclusive write or delete it. It should also run the same report twice with the same file name without any sharing error.